The single-number math and date functions, LOG10 among them, derive from UpdateFlags and override SelectMedia. They should derive from the PowerManagment base and implement its MinusKey1 hook instead, so that all of them share one base class and one override point. LOG10's results, including #NUM! for zero or negative input, must not change.

CaseInputModel computes LOG10. It derives from UpdateFlags and overrides SelectMedia(double, bool). For zero or a negative argument it returns TFlxFormulaErrorValue.ErrNum, and otherwise it returns the logarithm. ABS, DEGREES, COTAN, TANH, ATAN, the secant class and the minute extractor all follow the same pattern. The aim is to move this whole group onto PowerManagment, which exposes the per-value hook as MinusKey1 with the same (double, bool) signature. I switch the base class and rename the override. The constructor still forwards the TracedNode and AuthorityFake to base, and the body stays as it is.

This has to happen across every subclass at the same time. An override left named SelectMedia would stop compiling, or would silently bind to the wrong base. I should check that no other derived classes of UpdateFlags or callers of SelectMedia remain. Tests should check that LOG10 of 0 and of a negative number still give #NUM!, that positive inputs return the same values as before, and that the sibling functions are unchanged.